The static helper that computes transfer speed from sampled byte counts is called `FileSync`. The name suggests file synchronisation, but the class only slides a short sample window and reports a rate. Submit progress, sync progress and the console transfer line all use it. Renaming it to something that says what it does makes those call sites easier to read and keeps readers from looking there for sync logic.

The helper in question is the internal static class documented as "Transfer speed from byte counts sampled over the last few seconds". It holds a five-second `Window` and exposes `Slide` and `RateOf`. It is named `FileSync`, so calls like `FileSync.RateOf(samples)` inside the submit path of `P4Service` read as if they touched file syncing, when they only compute bytes per second for `SyncState` and the console line. I want to rename the class to `TransferRate`, a name that says what it does. I don't want to move the methods onto `P4Service` or `ConsoleHost`, because `ConsoleHost.Attach` uses the same helper with its own `rate` samples, and it should stay one shared, neutral static class.

This is a pure rename with no change in behaviour. Every `Slide` and `RateOf` call site needs updating: the submit watcher loop, the per-file progress report, the `Transfer:` lambda passed to `ConsoleHost.Attach`, the measuring helper that builds `SyncState`, and the loop inside `ConsoleHost`. The `SyncState` arguments and the samples passed stay the same. There is no new logic to test. The build catching any reference I missed is the real check, and any existing tests of the rate computation should keep passing once their references use the new name.